In the GvG first round, an all-party skill from another member that arrives while the deferred all-party skills are playing breaks playback. The incoming skill is added to the list that is currently being played, and that throws. The turn then fails to advance cleanly. A late skill like this should wait for the next playback, and the current turn should carry on to the next player turn without an error. We also need a test that covers both cases: a skill arriving during the attack, and a skill arriving during playback.

At the end of the turn, the coroutine hands `_allPartySkillExecutionRoutines` directly to `BattleManager.StartCoroutineContinue`. Once that yields back, it clears the list. Members' skills can still come in through `AddAllPartySkillExecution` while those routines run, and they append to the same list. Changing a list while it is being enumerated throws. Even without the throw, the `Clear()` afterwards would quietly drop any skill that arrived mid-playback.

My fix is to record the count before playback, pass a `ToArray()` snapshot to `StartCoroutineContinue`, and then `RemoveRange(0, executedCount)`. This removes only the entries that actually played. Anything appended later stays at the tail and runs in the next playback, and the received order is kept. I considered swapping the field for a fresh list before playing, but that means reassigning a field the add path also uses. Snapshotting is smaller and keeps a single list. Removing from the front is correct only if nothing else removes or reorders entries during playback; probably nothing does, but the add path still needs a look. I will also update the comment to state that late arrivals stay queued.

The test opens the first round and taps all attacks. It adds an all-party skill during the attack, then runs until the gimmick gauge reads 40 so the turn result has landed. It adds a second skill at that point, which is while the first is playing. It then runs until turn 2, player side, with `IsChanging` false. Finally it asserts `Player.Exceptions` is empty, and the failure message of the turn-2 wait includes those exceptions so a regression is easy to read. The file needs the `Burst.Shared.Dto.Battle.Core` using to get `BattleSkillMasterDto`.